The level sweep in the chapter preparation window has no end-to-end coverage. A level that has never been cleared must refuse a sweep with the popup "通关后才能扫荡". Once the player wins that level, sweeping it must work: the sweep result appears, gold is paid out, AP is spent and the level's challenge count goes up. Without a test, a regression in either step goes unnoticed.

I want a single raid test that walks the real UI. It enters the city, opens the NPC list, enters the first chapter and waits until the level's AP cost label has text, so I know a level is selected. A sweep at that point must bring up the popup whose content label reads "通关后才能扫荡". Then I challenge the NPC, wait for the battle root, fight it through with the existing helper until the PvE result panel shows, go back and press sweep again. This time the gold label should reach 12400 and a Sweep(Clone) window should be active. KKPlayer should report 42 AP, and KKInstanceDataMgr should report 2 challenges for level 120000002. Checking the data managers as well as the labels tells me the bookkeeping is right, not only the display.

The sweep after the win probably builds reward items from local item data. An item with no medicine effect leaves m_medicineEffectInfo null unless the proto field is initialised, the way m_compoundItemList already is. So I give it a default MedicineEffect, which is cheaper than null-checking every reader. Other readers of that field still need a look. Waiting on the popup text and the gold value, rather than sleeping, keeps the test steady against animations.